Saving assets from this form is unreliable. The save routine already runs on its own background thread, started from the Save button. Yet it gives up that thread at the first database call and carries on somewhere else. Its work on the session and its error handling no longer stay on the thread it was started on. I want the whole save, from reading the current maximum register number to writing the rows, to run from start to finish on that one background thread.

`Save_Data` is declared `async void`, while its own comment says btnSave_Click starts it on a background thread. The first thing it does is `await session.ExecuteScalarAsync` for the max of NumReestr cast to int, and then it awaits `GetObjectByKeyAsync` for the selected type of register and balance holder. At the first await the method returns to the thread's entry point and that thread ends. The rest then resumes on whatever thread the continuation lands on, probably a pool thread, because a plain thread has no synchronization context. So the same XPO `session` and the grid and editor reads would be touched from threads other than the one the method started on, and XPO sessions are probably not meant for that. An `async void` method also gives its caller nothing to wait on.

Since the caller already supplies a dedicated thread, the simplest fix is to make the method synchronous. It will use `ExecuteScalar` and `GetObjectByKey<T>`, and the existing try block and the BeginInvoke rule for control changes stay as they are. I won't go the other way and await the method from the click handler, because that would change how the button starts the save. I still need to check the rest of the body for any other `await`, since dropping `async` will make one fail to compile. A test should cover three cases. On an empty table, a null or DBNull max gives numbering that starts after 0. With an existing max, rows get consecutive numbers in row order. A non-integer NumReestr aborts the save before any row is written.